Harvesting the home apple tree gives the wrong golden apple amount: a golden apple adds ten to the golden box, like a normal apple, when it should add one. The tree also regrows far too fast, about every 18 minutes instead of every 3 hours. A golden apple earned by sharing a result is also never saved. These amounts are core economy values, so they should be right and should be held in place by tests that would fail if they slipped again.

Every harvested HomeApple starts with a holdCount of 10, whatever its type. A golden apple therefore adds 10 to the golden box. The harvest test in HomeTests never catches this, because it uses the default tree from Home("home-tree"), which appears to hold only plain apples. It checks just the plain apple total of 450 and a goldenApple count of 1. I will seed the tree through the setup callback with treeAppleList [1, 1, 1, 1, 2], the same mix the regrow test treats as four apples and one golden. With that tree, the saved userCommon should show apple 440 and goldenApple 2. That means 40 from four plain apples, and the golden count rises by exactly one. The test should also check the AppleBox and GoldenAppleBox labels after the fly-in, as "440" and "2", so both the saved data and the display are covered.

TreeRegrowthFollowsTheClock computes its offset from AppleTree.POP_TIME. Its doc comment says 3 hours, but 10,800,000,000 ticks is only 18 minutes. A test built on that constant follows the bug instead of catching it. I will write the period as TimeSpan.TicksPerHour * 3, so the test states the intended rule on its own, and I will fix the constant to match.

snsIncentive increments goldenApple in memory without saving it. I will add a SaveCommon call there. ResultTests should then read the value from "save userCommon" rather than from the in-memory UserData.